Several test summaries in the Nexus test fixture start with internal tracking tags such as "J10:", "J11:", "J12/J13:" and "J26:". Someone reading the tests has no way to look these up, so the prefixes add noise and make the descriptions read as if they depend on some outside list. Each summary should describe its behaviour in plain words and stand on its own.

The XML doc summaries above tests such as MeterFrameHoldsTheDecodedValues, LostMeterSetsTheFaultBit, EnergyMeterValuesReachTheFrame and the OPC and internal-slave cases each begin with a code like "J10:" or "J12/J13:". The rest of each sentence already says what is being checked: the decoded values of blocks 100 and 200, the fault bit (bit 0) of UDFDriver1, the EMM_Nexus_* variables, and so on. A reader has no way to resolve the codes, so they only clutter the text. I will drop the prefix and capitalise the first word, so each summary still reads as a full sentence.

I considered swapping each code for a short explanation of what it stands for. That would only repeat what the sentence already says, so plain removal is cleaner. The test names, attributes and bodies stay exactly as they are, and so do the remaining words of each summary, including the two-line ones. Behaviour is unchanged, so no new test is needed. The only check is that the fixture still builds and its tests still pass. Only this fixture is changing, but other files probably carry the same kind of tags. I should search the project for the same "J" prefixes so the wording stays consistent everywhere.